The prove routine that starts the Palworld dedicated server can fail or write garbled output. The server's standard output and standard error arrive on background threads while the main thread keeps checking for the "Running Palworld dedicated server" line. Both paths touch the same collected output and the same prove.log writer without any coordination. Readiness checks can scan the list while it is being changed, and log or console lines from the two streams can interleave or corrupt the file. Output collection, the readiness wait and logging should behave reliably while the server produces output on both streams at once.

Today the routine builds a plain List<string> named lines and hooks OutputDataReceived and ErrorDataReceived after starting the process. In the first place this happens, a local Seen function appends every line and forwards the interesting ones (mod, REST API, Running Palworld) to line; in the second, both handlers append and forward every line. Meanwhile the main thread loops until a deadline, the process exits, or ready becomes true, calling lines.Exists on each pass and sleeping 300 ms between tries. Separately, Out stamps each message with the time and writes it to the console and to a StreamWriter opened in append mode with AutoFlush.

The problem is that the data-received events are raised on thread-pool threads, and stdout and stderr each have their own reader, so two Adds can run at once and an Add can run while Exists is walking the list. List<T> is not thread-safe: an Add during Exists can change the list while the scan reads it, and concurrent Adds can lose entries or corrupt the list's internal state. The same goes for the writer: StreamWriter is not thread-safe, and since line probably ends up in Out, two stream handlers can call it together and interleave or break the log.

The smallest fix that keeps the current shape is to take a lock on the lines list around every Add and around each Exists call, and to take a lock on the log writer around the paired console and file write in Out. Locking on the writer itself keeps a timestamped line whole in both destinations and keeps the two outputs in the same order. I considered switching to a concurrent collection or wrapping the writer with TextWriter.Synchronized, but the loop's Exists search would then need rewriting, and the synchronized wrapper would not cover the Console call. Having the handlers set a flag instead of the loop scanning the list is another option, but the list is kept as the record of all output, so I leave that design alone.

I keep the call to line outside the lock on lines, so a handler never holds the list lock while it waits for the log lock, and there is no nested locking to reason about. Holding the lock during Exists means a handler may wait briefly while the scan runs; since the scan is a linear substring search over the output so far, that is acceptable. Anything else in this routine that reads lines after the wait loop, while the handlers may still be firing, still needs a look and should take the same lock.

A useful test would run a child process that writes many lines rapidly to both stdout and stderr, with the ready line somewhere in the middle. It should pin down that the wait loop finishes without an exception, that ready turns true, that every emitted line ends up in the list, and that each line in prove.log is a complete timestamped entry with no interleaved fragments.